Reports and input data are read from and written to a hard-coded folder under one person's D: drive, so the program fails anywhere else. Dated report file names also break under some regional settings. Files should resolve relative to where the program runs and be named consistently on every machine.

Today the temporary summary writer builds its path from the literal prefix "D:/Dropbox/PhD_Code/Docs/Outputs/", then adds the problem ID, iteration k and phase m. It stamps the date with `DateTime.Now.ToShortDateString()`. That date text depends on the current culture. Where the short date uses slashes, the slashes become extra directory separators inside the file name. `StreamWriter` then fails because those folders do not exist. The absolute prefix ties the code to one machine. The optimization report, the replication output and the `DATA` constructor's input `file_path` use the same prefix, so all of them need the same fix.

I am switching to a relative "Docs/Outputs/" and "Docs/Inputs/" path. This is simpler than adding configuration, but it means paths now resolve against the working directory, so that folder must exist where the program is launched. I am replacing the short date with `ToString("yyyy-MM-dd")`. That format contains no slashes and its separators do not change with culture, so the names also sort by date. A test should run under a slash-based culture and check that the file lands in Docs/Outputs with a yyyy-MM-dd date.